The C# wrapper around VMware's Virtual Disk Development Kit gives callers no way to see which transport modes the loaded VDDK supports, or which transport a given open connection actually uses. When a VIX error comes back, callers also cannot get VDDK's own explanation of the code. That makes it hard to log or diagnose slow or failed backups, for example one that falls back to NBD when SAN or hot-add was expected. The wrapper should expose these three pieces of information as plain managed strings, so that backup code can report them.

The wrapper already has native entry points for the three things I need: list_transport_modes, current_transport_method and get_error_text. Each of them writes into a caller-supplied byte buffer. Other methods in the class pin memory with fixed, compare the returned Errors value with Errors.NONE, and throw VddkException with the error's text when it is not NONE. Per-connection work is serialised through locks[connectionID]. I want thin static members that follow the same shape and return managed strings.

Each native call fills the buffer with a NUL-terminated ANSI string. So I allocate a fixed-size byte array, which I make 1024, pin it, make the call, and then decode up to the first zero byte with Encoding.ASCII. That decoding needs System.Text. If no terminator turns up, I decode the whole buffer rather than throw. The transport list comes back colon-separated, for example "file:san:hotadd:nbdssl:nbd", so the property splits on ':' with RemoveEmptyEntries. Callers then get an array in VDDK's preference order, and a stray or trailing colon gives no empty entries.

CurrentTransportMode takes a connection ID. I check the same range the class uses elsewhere: zero and anything above MaximumConnections throw ArgumentOutOfRangeException. The call takes that connection's lock so it cannot race other operations on the same handle. The other two calls are not tied to a connection, so they take no lock. The error translator is meant for diagnostics, where a second exception would only get in the way. So when get_error_text itself fails it returns an empty string instead of throwing.

Tests should check that the buffer decoding stops at the first NUL and copes with a buffer that has no NUL. They should check that the transport list splits correctly and drops empty pieces. Connection ID 0 and MaximumConnections + 1 should throw, and a failing translation should give an empty string. The extern declarations for the three native functions and their signatures, pointer plus unsigned length, probably still need a look to confirm they match.